The lab-results control no longer compiles against the shared enums. It still uses lab-type names such as lbPhysical, lbCompressive and lbShearing, and borehole-kind names such as EngineeringGeology, ExperimentalPhysical, Lithology and Lito_Hydrogeology. None of these exist in the current `DRARARO_Utils.CommonUtils.LabTypes` and `BorehollKind` definitions. The class also declares a `components` field that clashes with another declaration.

I want the control to build against the shared enum definitions and keep behaving as before. Each grid should still save its calculated columns with its ignore rules, and tab visibility should still follow the borehole kind.

Right now `ucSaveCalculatedColumns()` calls the two-argument overload once per grid, passing a `DRARARO_Utils.CommonUtils.LabTypes` member. Those grids are physical, physical-after-experiment, chemical water, water extract, compressive, shearing and filtration. The overload switches on that lab type to pick the view and the shared cell-ignore dictionary. A second switch picks the row-ignore dictionary, keyed by FP_ID, CT_ID or ST_ID. The tab-visibility method switches on `BorehollKind` to show or hide pages. All of these switches use old member names with an `lb` prefix, and borehole kinds like `EngineeringGeology`, that the shared enums no longer define. So the file fails to compile.

The shared `CommonUtils` now defines `LabTypes` with explicit values. The mapping I'll use is: `PhisMechSandClayHalf` for lbPhysical, `FizmehsvoistvaExp` for lbPhysicalExp, `ChemicalWater`, `ChemicalWaterExtr` and `Filtration` for their counterparts, and the Cyrillic `РезультатыКомпрессионногоСжатия` and `РезультатыСдвиговыхИспытаний` for compressive and shearing. The grid-preparation code that calls `PrepareGrid` with these lab types is being moved to the same names. Load and save will then agree on the lab type per grid, and I keep that pairing exactly.

For the borehole kinds, I map onto the names the shared enum now has. Engineering geology becomes `BoreHollWell`, experimental physical becomes `ШтампИспытание`, and the lithology pair becomes `PressiometrTests` and `ГидрогеологИспытание`. The case bodies stay as they are. `BoreHollWell` still only hides the after-experiment page. The experiment kind still shows it and hides corrosive and the others. The default branch still returns without touching visibility. The kind is probably cast from the stored `BH_KIND`, so I still need to check that each new member carries the same numeric value as the one it replaces. Otherwise a borehole would land in a different branch. The same check applies to `LabTypes`, whose members run from 1 to 11, if those numbers are persisted anywhere.

I'm renaming rather than adding aliases or a translation layer in this control. The enums are shared across the project, and other files are moving to the same members. Keeping a local copy would only let the names drift apart again. Cyrillic identifiers are legal C#, but the file has to stay saved in a Unicode encoding, or the names will break.

The `components` field should go. The control is a partial class, and its designer part very likely declares and disposes `components` too, so a second declaration here is a duplicate member. I still need to look at the designer file to confirm it owns that field.

In the save overload, only physical, physical-after-experiment, compressive and shearing have cases in the lab-type switches. Chemical, water-extract and filtration fall through, and the row flag keeps its initial `true`. That path is unchanged. The physical and physical-after-experiment tabs keep sharing `ldPhysicalIgnoreCells` and `ldPhysicalIgnoreRows`.

A test should first confirm the project builds. Saving each grid should then pick the expected view and ignore collections: an ignored FP_ID row on the physical tab should be saved as ignored for both physical lab types, and CT_ID and ST_ID should behave the same way for compressive and shearing. Each borehole kind should also produce the same page visibility as before, including the default kind, which leaves the pages alone.